The logger misbehaves when things go wrong. When the log file would grow past the archive size and archiving fails, the message is silently dropped and nothing records why archiving failed. If a failure keeps happening, for example the formatter throwing every time, the error handling reopens the log, which logs again, which fails again. This can recurse until the process dies. Changing the configuration while another thread is logging can also race with a write. Logging should keep messages when archiving fails, report archive failures, survive persistent failures without recursing, and handle a config change during a write.

Today `Log` takes `_writerLock`, formats the message and checks whether the stream length plus the new line would exceed `_config.ArchiveAboveSize`. If it would, it writes the message only when `TryToArchive` returns true, so a failed archive loses the message. `TryToArchive` has a bare catch that returns false. That hides the exception and may leave `_logWriter` closed or half-replaced, since the failure can happen after the file is renamed or deleted. The outer catch in `Log` writes to the EventLog and calls `SetupLogWriter` outside the lock. `SetupLogWriter` probably logs a "Logging initiated" line through `Log`. If that line also fails, or triggers archiving again, we loop back into the catch and recurse. `ChangeConfig` also swaps `_config` and rebuilds the writer without any lock.

I don't want to just retry archiving in a loop or drop messages. I'll add a reentrancy flag for a guarded rebuild path. The path sets the flag, calls `SetupLogWriter`, and clears the flag in a finally. If it is entered again while the flag is set, it returns at once. While the flag is set, `Log` skips the size check, so the init line goes straight into the file instead of starting another archive. `TryToArchive` will catch `Exception`, report it to the EventLog, rebuild the writer and return false. The caller then writes the message into the reopened current file, whatever the result. The outer catch in `Log` uses the same guarded rebuild under `_writerLock`, and `ChangeConfig` takes the lock too. `Monitor` locks are reentrant, so the nested lock on the logging thread is fine.

Edge cases: if the rebuild itself fails, the `WriteLine` after `TryToArchive` can throw. That lands in the outer catch, which tries one guarded rebuild, and a nested attempt returns at once, so the recursion is bounded. The current file can go past the size limit after a failed archive, which is better than losing the line. The comment on `TryToArchive` needs to describe the new behaviour. Whether the return value is still useful to anyone is worth a look.

For tests, the test formatter should also throw on "Logging initiated". Logging "bad" must then return normally without a stack overflow. A test that makes archiving fail, such as a file-system mock that throws on delete, should confirm the oversized message still ends up in the current log.